The GraphQL client's check on how many recovery codes a set may hold uses a hard-coded 5, in both the comparison and the error message. If the recovery-code store's limit ever changes, this check will quietly disagree with it. The client should take its bound from the same place the store defines it, so the two stay in step.

Right now the method in PrivafenIdGraphQlClient rejects a codes list whose Count is 0 or greater than 5, and its ArgumentException message spells out "1 to 5". That 5 is a copy of a rule that belongs to the recovery-code store. I want the pattern match to compare against RecoveryCodeStore.MaxCodesPerSet and the message to interpolate that same constant, so the message always names the real limit. This is the same cleanup as elsewhere: the SHA-256 size, the encoded byte count, the schema version and the tracked-browser cap all move from literals to their owning constants. The rule itself stays a const pattern, so the "is 0 or > X" form still compiles as long as MaxCodesPerSet is a const, which I still need to confirm. The lower bound of 0 stays literal because empty is always invalid.

The behaviour should be unchanged, assuming MaxCodesPerSet is 5, which I need to check in the store. A test should cover an empty list, a list at exactly the maximum (accepted), and one over the maximum. The rejections should name the codes parameter, and their message should contain the constant's value rather than a fixed number.